The ember spawner in the ring effect uses cryptic local names. Its ramp parameter is called `a`. The random angle is `rand` and the random radius is `rd`. So the code reads as if `a` were an angle and `rand` a raw random value. The names should say what each value is, and the spawning behaviour must stay exactly as it is.

`Embers` takes the effect's ramp as `a`. Its comment already refers to it as "ramp", so the signature and the text disagree. Inside, one mote spawns when `_t` reaches `_nextEmber` and the ramp is above zero, and `_nextEmber` is then set to `_t + EmberEvery`. The spawn point comes from a uniform angle over 2π and a radius of `Mathf.Sqrt(Random.value) * _r`. That square root is what spreads the motes evenly over the disc's area. The trouble is naming: `a` looks like an angle, and `rand` is actually the angle, not a raw random number. Related files are getting the same kind of cleanup, for example `k` becoming `since` in the precision run.

I'm only renaming. The parameter becomes `ramp`, and the locals become `angle` and `dist`. I'm keeping the two-declarator float line and the order of the `Random.value` calls. That way the random sequence, the `> 0f` guard and the once-per-frame limit all behave exactly as before. The callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument use of `a`. No new test is needed. At most, a check that nothing spawns at ramp 0 and that spawn points stay within `_r` of `_fx.position` on the XZ plane.